When I click a receipt in the receipt grid to see its details, the goods filters (goods code, unique code, brand, variety, series, remarks and the others) are meant to be cleared. Yet the detail query still uses the old values, so some detail rows go missing. Box and piece values are also filled in for detail rows with no sales number. After a refresh, if the saved row position is exactly one past the last row, no row is selected. If loading fails, the form stays disabled. Please fix all four so the receipt screen behaves reliably.

Today the cell click handler on dgvReceipt does things in this order. It reads the clicked ReceiptID. It calls GetSearchCondition. It sets ReceiptID and IsSearchReceiptDetail on the freshly built _installReceipt. It switches tctlReceipt to the second tab. Only then does it clear the goods filter controls. The old comment even says so: the filters cleared here still apply to this query. That is the bug the user sees. The clearing is supposed to give a clean detail view for the clicked receipt, but the query already holds whatever goods filters were typed for an earlier search.

The fix is to put the clearing first. I clear every goods control, then call GetSearchCondition so it reads the empty values. After that I set ReceiptID and IsSearchReceiptDetail, and they still have to come after GetSearchCondition because that method builds a new _installReceipt. Then I switch the tab. Moving the tab switch after the condition is built is probably harmless. It may also be safer if a tab-change handler reacts to the state, but I should check what that handler does. I also rewrite the comment so it says the filters no longer carry into this query.

In both detail-grid fill paths, the loop that calls SetBoxAndPiece tests String.IsNullOrEmpty(item.Cells["SalesNo"].ToString()). ToString on a DataGridViewCell gives a description of the cell object, not its contents, so the string is never empty. The guard therefore does nothing, and SetBoxAndPiece runs on rows with no sales number. I want the test to use the cell's Value. Concatenating Value with an empty string turns null into an empty string and avoids a null reference, and a DBNull value probably also becomes empty. I make the same change in both loops.

The row-restore logic after a refresh has an else-if for when the saved currentIndex runs past the rows. It uses currentIndex > Rows.Count. An index equal to Rows.Count is already out of range, and the earlier branch probably only handles indexes that are inside the range. So that exact value matches neither branch, and nothing gets selected, which usually happens when the last row was removed. Changing the check to >= makes that case select the last row. I apply it to both dgvReceipt and dgvReceiptDetail. The currentIndex > 1 part stays as it is.

The handler disables the form with EnableControls(false) before the async load. If an exception happens, the catch only hands it to ExceptionManager, so the form stays locked. In the catch I call EnableControls(true) and SetControlStatus before reporting the error, so the user can carry on. It is worth checking that calling them twice does no harm when the exception happens before the disable.

Tests should cover these cases. With goods code or brand filled in, clicking a receipt should return all of its detail rows. Detail rows with null or empty SalesNo should have no box and piece values. When the saved index equals the new row count, both grids should select their last row. When GetInstallReceiptReportData throws, the controls should end up enabled again.